The app's page tests tie themselves to the calendar year 2026. They look for 10/12/2026 in the agenda and for a test deadline of 25/11/2026. The frequency test expects a late arrival in whatever month the page opens on. Once the year turns, or the seed data is laid out relative to today, these tests fail even though the app is fine. I want these page tests to pass in any year. They should still check what matters: the agenda round trip, that frequency opens on the current month and shows a past month's records, and that an expired test is refused.

Right now the agenda test in PaginasTests picks December, taps day 10 and expects "10/12/2026" on screen. It then looks up the Agenda row by the key "2026-12-10", both to check that AvisarVespera was saved and, after the text is cleared, that the row is gone. The app builds those dates from the year it is running in. So the literal 2026 only holds while the clock says 2026. The fix is a static Ano taken from DateTime.Today.Year, used in both the screen text and the database key, in the same way the sibling test classes already declare their own Ano.

Frequência is harder. The test expects "Atrasado" and "07:42" on the page as it first opens, then picks Março and expects "Faltou" with no "Atrasado". That only works if the default month happens to be the one holding the late record. The seed data is probably now placed relative to the current year, so I check something true every month: the picker opens on the current month. I compare against the pt-BR month name, ignoring case, because the app writes it in Portuguese and may capitalise it. Then I pick Janeiro, a month that has already passed whenever the test runs. There I expect "Faltou" and a "07:00" arrival, and no "Atrasado". Janeiro is the safe choice. Any later month could still be in the future in early January and have no records.

The Testes Online test opens "Simulado de Português" and expects its deadline to have ended on 25/11/2026. Earlier in the year that date is not yet past. I switch to "Simulado de História" with a deadline of 05/10 of the previous year, Ano - 1, which is always in the past. That keeps the "prazo terminou" message reliable. It depends on the seed having a test with that name and that date, which I still need to confirm in the fixture. The rest of the flow stays unchanged: answer Simulado de Matemática, send it, check DataTermino on Prova 4.

The answers check reads the recorded answers from global::Servidor.Dados.Atual, a process-wide static. The environment probably holds its own server data now, as the other test classes' amb.DadosDoServidor suggests. So I read RespostasProva through a.Dados on the Ambiente the collection injects. That way the test sees the server this environment actually started. I need to check that Ambiente exposes Dados under that name in this project.

After this, running the suite with a different system date should still pass. The agenda key and text should follow the year, frequency should open on the current month's name, Janeiro should show a Faltou and a 07:00 arrival, and the expired-test message should name a date in the previous year. Nothing here should depend on what month it is today.